During a mini-game's first-run tutorial (gym, karaoke, exchange), the player can still tap the back button and leave the tutorial partway through. The back control should be unavailable while the tutorial runs and should come back once the tutorial ends, so the first-run flow can't be abandoned midway.

In the gym controller, OnTutorialStart currently just resets _isWarmUp, picks difficulty1 and sets Timer from its DelayTime. OnTutorialEnd starts the countdown. Nothing touches the scene's back button, so it stays live for the whole tutorial. The simplest fix is for the controller to hold a serialized reference to the back button's GameObject, deactivate it in OnTutorialStart and reactivate it in OnTutorialEnd before the countdown. Karaoke and exchange need the same handling. Deactivating the object hides the button and also stops it receiving taps, which is probably better than only disabling its tk2dUIItem. The Escape key path through the back-button installer still needs a look to confirm it respects this.

The new field must be wired in each scene, including the host scene builders that assign "_backButton", or the SetActive calls will throw. A test should enter each game with the tutorial not done, press Escape, wait, and check the scene hasn't changed and "Tip 1" still shows.